The test harness has a shortcut command, StartBoostTutorialDone, that calls StartBoost.FinishStartBoostTutorial directly. Tests then skip the real tilt-driven tutorial flow, so they never check that the tutorial ends from the player's actual input. Tests should drive or avoid the tutorial the way a real player would.

Host registers "StartBoostTutorialDone" as a direct call to StartBoost.FinishStartBoostTutorial. The run test in RunTests uses it after startBoost: it asserts FollowMotionPath is paused, fires the shortcut, then checks the speed of 55 and the coin pickups. MenuTests uses it the same way. Because of this, neither test shows that tilting actually ends the tutorial. I'm dropping the entry from Host. The MenuTests case, whose job is the tutorial itself, will instead send the tilts left, right, left and then tilt:0, and keep its assertions that the pause and the GUI are gone and that isShowedStartBoostTutorial is set.

The run test here is about the boost and coins, not the tutorial. Rather than repeating the tilt sequence, I'll set Data.action.isShowedStartBoostTutorial = true before startBoost, so the boost starts without pausing. The pause assertions go away, and the speed and hit checks stay. The test then pins down that with the tutorial already seen, the boost runs straight at speed 55.